StoreBuckle in Buckle1 and Buckle2 asks every caller for a save action that writes the four .HDs files. The command passes SavePolylinesDataToFile, which checks the key again for each file even though the command has just checked it. The tests instead pass WritePolylinesData to get the plain write. The result is two paths into the same store, and callers need to know which one to pick. StoreBuckle should take no argument and always write the four files the same way, so the command and the tests run the identical store.

Today the command in Buckle2 checks the key, exits the application if the check fails, and otherwise calls StoreBuckle with AddressOf SavePolylinesDataToFile. StoreBuckle runs four transactions: the buckle, the mirrored buckle, the lower buckle and the lower mirrored buckle. Each one ends by handing its polylinesData and a path under dllDirectory ("Buckle\Buckle2\Buckle2.HDs", "_Mirrored", "LOWER_", "LOWER_…_Mirrored") to that delegate. Its own doc comment says SavePolylinesDataToFile checks the key again before writing, and WritePolylinesData is the write behind that check. So a normal run repeats a check the command has already made, once per file. The parameter exists only so the tests in BuckleTests and CabinetTests can pass WritePolylinesData instead. Buckle1 has the same structure.

I could keep the delegate and make it optional, but that keeps two entry points whose only difference is the repeated check, and the tests still wouldn't exercise what the command actually runs. Since the command always checks before calling StoreBuckle, the simplest honest version is for StoreBuckle to call WritePolylinesData directly at all four sites and drop the parameter. I'll rewrite the summary comment to say exactly that. The files still get the same data and paths, and nothing else in the transactions changes. SavePolylinesDataToFile itself stays; whether anything else still calls it needs a look before anyone considers removing it.

The same edit goes into Buckle1, including its four write sites with the M, B and BM variables. BuckleTests and CabinetTests change to call StoreBuckle() with no argument, and any other caller passing a delegate will no longer compile, so I'll search for them. The tests should keep pinning down that after StoreBuckle all four files exist for both buckles under the expected paths. They should also check that their contents round-trip into Cabinet and Bucklepreview as before, now through the same call the command makes.